The main window's code-behind is hard to follow. The message-card template calls a nested builder with an unclear generated-looking name, takes a service provider it never uses, and returns a plain object that must be cast. The file-row builder's name says "incoming download", but the method builds the row for any file attached to a message. Window behaviour such as composer focus, the Ctrl+H shortcut and close-to-tray sits in a separate partial file, away from the constructor. The aim is descriptive names and grouped window behaviour, with no visible change to how the window acts.

Today the constructor registers typed FuncDataTemplates for messages, file attachments, AI candidates and action items. Each template refuses null so that an empty ComboBox or ContentControl does not show a card. The message template calls XamlClosure_3.Build_16(null!) and casts the result to Control. The attachment template calls BuildIncomingDownloadView. FocusSend, OnKeyDown and OnClosing live in another partial file, next to the static ToolCallCardTemplate and the brush-binding helpers. None of these behave wrongly. The problem is that a reader cannot tell from the names what each piece builds, or find the window's own lifecycle handling.

I rename the nested partial class to CardBuilders in both files that declare it. Build_16 becomes BuildMessageCard with no parameter, and it returns Control, so the constructor no longer passes null! or casts. In the same builder I write the packed ARGB brush values as hex literals instead of decimal uints, so the alpha and RGB bytes can be read straight off. BuildIncomingDownloadView becomes BuildFileDownloadRow, because its doc comment already says it builds the row for one file of a message, whatever the direction. Build_25 keeps its name and its IServiceProvider signature for now. Its call sites probably pass null as well, but that needs a separate look.

I move FocusSend, OnKeyDown and OnClosing into the main partial file unchanged, after the existing closing handler. Dispatcher.UIThread can drop its namespace prefix, since this file already imports Avalonia.Threading. I add a short summary saying that the layout and the named templates live in MainWindow.axaml, bound to MainWindowViewModel. I also add the usings the consolidated file needs: Presenters, Layout, Net.Http and Text.Json. I still have to confirm that each is actually referenced, so none is left unused. Separately, ConnectorSettingsView's constructor comment points at ConnectorSettingsView.2, and I correct it to ConnectorSettingsView.Layout.cs.

The moved members must behave exactly as before. FocusSend does nothing when FindControl finds no "Composer". The caret update is still posted, so it runs after the inserted text lands. Ctrl+H uses a bitwise modifier test, so it still matches with Shift or Alt held, and it marks the event handled and returns before base.OnKeyDown. OnClosing cancels and hides only when the DataContext is a MainWindowViewModel with CloseToTray true. The null-refusing predicates on every template stay as they are. After the rename I search for any remaining reference to the old class or method names elsewhere in the project.

A test should pin down four things. First, each typed template yields a control for a non-null item and does not match null. Second, the message template's root control is built with the message item as its binding source. Third, Ctrl+H and Ctrl+Shift+H both restore a hidden window and mark the event handled, while H without Control reaches the base handler. Fourth, closing with CloseToTray on leaves the window alive and hidden, and closing with it off lets the window close.